Inserting or adding a spin while some reels are idle crashes the spin animator. A reel that is neither playing nor has a spin waiting is treated as if it always had a current spin, and a reel index beyond the preset results is read as if it existed. Idle reels and reels without preset results should be skipped or handled gracefully instead of throwing.

In the per-reel loop of SpinAnimator, when the new spin is an Insert or Add and the reel's waiting queue is empty, the code looks at the last turn of spinFoward's turn group to decide whether to skip that reel. The comment claims spinFoward cannot be null here, but that is wrong. A reel that is idle with nothing waiting reaches this check with spinFoward null, and dereferencing spinFoward.TurnGroupIndex throws. The Stack check above only skips when spinsPlaying[i] is null under Stack, so it does not cover Insert/Add. I'll treat a null spinFoward as "skip this reel" by folding it into the same condition, short-circuiting before the TurnGroups lookup. I'll also correct the comment so it describes this. An idle reel has nothing to insert into or append after, so skipping it fits the intent better than creating a spin for it.

The second problem is in the turn-start path. Before indexing result[slotIndex] it checks for null and Count but not for the array bounds. If result is shorter than the number of slots, it throws. Adding slotIndex < result.Length ahead of the null check sends those reels to the existing else branch. Tests should cover an Insert and an Add with one idle reel and an empty queue, and a final non-looping stage on a slot index at or past result.Length.